Clicking a column header in the declarations grid does not toggle the sort order reliably. Once a column has any sort direction, every further click keeps it descending, and the grid's built-in sorting runs alongside ours. Each click should alternate between ascending and descending.

In the sorting handler, IsSort is flipped and the column's current SortDirection is read. The check is only whether that direction is non-null, so any column that is already sorted, ascending or descending, goes to " DESC", and a descending column stays descending forever. IsSort is toggled on its own, apart from the direction actually chosen, so it can drift out of step with DeclarationSorting. The event is also never marked handled, so the DataGrid probably applies its own sort after ours and fights with the SortDirection we set.

I'll set cc.Handled to true and branch on whether the direction equals Ascending. Ascending goes to descending with IsSort false. Anything else, including null, goes to ascending with IsSort true. That keeps IsSort tied to the branch taken, not the earlier blind toggle. A test should click a column three times from unsorted and check ascending, descending, ascending, along with the matching DeclarationSorting string and IsSort value.